Each new generation overshoots its configured size: a population_size of 50 comes out at 51. The first child after the elite is never offered a mutation, so only the elite should be exempt. Crossover, mutation, breeding and chromosome creation each build their own random generator, and generators made in quick succession can share a clock seed and repeat the same numbers. The population should hold exactly the requested count, every child should get its mutation chance, and draws should not repeat across calls.

Right now the breeding loop starts the new population with one elite. While the count is below population_size it picks parents by roulette over total_fitness_sum, crosses them and appends both children. Because children always arrive in pairs after a single elite, the count stays odd, so an even size like 50 overshoots to 51. The mutation pass then starts at index 2. That protects the elite at index 0, but it also silently protects the first child at index 1, which is just an ordinary offspring.

I'll keep the pairwise crossover, since the crossover returns two children and the loop is built around that. I'll only append the second child when there is still room. Trimming the list after the loop would work too, but it is less direct. With that guard an even size ends exactly at population_size, and an odd size ends there as before. Then I'll start the mutation loop at 1 so only the elite is exempt. The comments describing both behaviours need rewriting to match.

For the randomness, each method here calls new Random(), and so does the chromosome constructor. Repeated calls within the same tick can produce identical sequences. That skews crossover points, mutation swaps, roulette picks and initial gene shuffles. I'll add a single static generator in Utilities and use it everywhere instead of seeding per call. A test should check that the population count equals population_size after breeding, with an even size. The many-generations UI test can also check that the starting best chromosome is eventually replaced. That assumes the elite is each generation's own best, and I still need to check how the elite is chosen before relying on that assertion.